Application preferences are not stored or restored at all. Calling LoadPreferences or SavePreferences does nothing, and the public SetPreference and SetSecurePreference overloads for bool, int, float and string silently drop their values. Settings components marked for app preferences therefore lose every user choice between sessions. What is wanted: saving writes each marked property of those components under its declared key, to the secure store when the property's text box attribute asks for it. Loading reads stored values back into the components and leaves a property untouched when nothing was saved under its key.

Right now every member of AppPreferences that should move data has an empty body. LoadPreferences and SavePreferences return straight away. SaveProperty and LoadProperty do nothing with the property they receive. The eight SetPreference and SetSecurePreference overloads discard their arguments. The class probably already declares the native entry points: the AppPreferences_SetPreference family with its numbered variants, the matching secure setters, typed getters for both stores, and AppPreferences_PreferenceExists. I still need to confirm that each overload lines up with the right numbered native setter, and I will mirror bool, int, float and string in that order.

The need is straightforward. Nothing walks the game's settings and nothing calls into the native layer, so no preference ever persists. The setters are the simplest part: each one forwards to its native counterpart. For bulk load and save, I iterate GameApplication.Instance.Settings.Components. I keep only AbstractSettingsComponent instances whose class carries AppPreferencesClassAttribute. On each of those, I handle only the properties marked with AppPreferencesPropertyAttribute. A small iterator keeps that filter in one place, and I reuse it when loading. A property counts as secure when it has AppPreferencesTextBoxPropertyAttribute with IsSecure set.

I want to keep the existing signatures rather than reshape them. SaveProperty gets the component instance, so it can read the value directly. LoadProperty gets only the class type and the property, so it has to find the instance itself. I do that by taking the first preference component whose runtime type equals classType. Passing the instance into LoadProperty would be tidier, but the declared shape takes a Type, and changing it is outside this task. Because LoadProperty is reached only from the same filtered enumeration, the lookup always finds a match.

Type handling differs between the two directions. Saving dispatches on the runtime value. bool, int and float go to their typed setters, and anything else is turned into text with Convert.ToString under the invariant culture, so a null value ends up as an empty string. Loading dispatches on PropertyType. It first returns early if AppPreferences_PreferenceExists reports no key, so defaults stay in place. For bool, int and float it passes the property's current value as the native default. For everything else it reads the string getter with a null default, converts the returned pointer with Marshal.PtrToStringAnsi, and runs Convert.ChangeType under the invariant culture. Using the invariant culture on both sides keeps a value written in one locale readable in another.

Two other changes are required. The attribute classes expose Key and IsSecure only as setters today, so reading them back through reflection needs getters that return mKey and mIsSecure. I am adding those in the attribute file. I should also check how the string getters return their pointer and who owns that memory, since this code reads it but never frees it.

Tests should pin down a save-then-load round trip for a bool, an int, a float and a string property. They should check that a secure-flagged property goes only through the secure setters and getters. A property whose key was never stored must keep its existing value after loading. Properties without the property attribute, and components whose class lacks the class attribute, must be neither written nor read. Each public setter should reach its own native function, with the value arriving unchanged.